The door order report for dealers (the non-admin version) leaves the euro total cell empty. The net total and tax are filled, but the gross total converted to euro never appears. Dealers need the euro amount printed next to the regular total, computed the same way, so the printed order shows it reliably.

In ReportDoorOrder the pricing block sets xrCellPriceAmount, xrCellTax and xrCellTotal from total, order.Amount and Settings.Finance.GetDPH(). Nothing in that block writes the euro cell, so it keeps its designer default. The fix belongs right there. I set xrCellTotalInEur from the same expression used for xrCellTotal, order.Amount times total times GetDPH(), and format it with Settings.FormatPriceEur in place of FormatPrice. Using the same expression keeps the two totals consistent. Any later code that reads the DISPLAY_EUR config and may touch the euro cells still needs a look, so I don't clash with it.

The test should build a dealer order with IsAdminVersion false and Margin 0, then construct the report. It should assert that the cell's text equals FormatPriceEur of Amount times GetTotalPriceWithoutDiscount() times GetDPH(). This probably holds because, with no margin, total should match the undiscounted price. The OrderDoorForm is created first, probably so that order state is initialised the way real use does.